The J1939 import handler, and several sibling import handlers and a test helper, are full of casts that add nothing: a signal or message is cast to an interface it already exposes, just to set Cyclic, SignalKey, DisplayIdentifier, Active, OnRequestOnly or the multiplexer fields. These casts make the sync logic hard to read and hide which type is really in play. I want them gone wherever they are redundant, with import behaviour exactly as it is today. Every property transfer and every sample-rate choice must give the same result as now.

In the J1939 handler, destSignal is already typed as a J1939 signal, yet almost every assignment goes through a cast first. Cyclic and SignalKey go through IImportedSignal. The multiplexer key, bit count, start bit, byte order and type go through IImportedMultiplexedSignal. The loop that deactivates old signals casts each IJ1939Signal to ISignal just to clear Active. The message transfer reads OnRequestOnly by casting to IJ1939MessageImporter and then again to IJ1939Message. The status-signal path even casts j1939Message to IJ1939Message before testing it with `is IJ1939MessageImporter`. None of this changes which object is touched. It is noise left over from when the declared types were probably narrower.

The work is purely about readability. As far as I can tell, the declared signal and message types already inherit the interfaces being cast to, so the members resolve without the cast. I still need to confirm that in the interface definitions. The `is` test behaves the same whether the operand is first cast to IJ1939Message or not, because that cast is only a reference conversion.

I could make the variables more narrowly typed, or add helpers that hide the casts. Both would touch more code than the casts themselves. Plain member access on the existing variables is the smallest edit that keeps the meaning.

Removing a cast is not always neutral, and two places need checking. The first is member hiding. If IJ1939MessageImporter or the J1939 signal interface declares its own OnRequestOnly, Cyclic or SignalKey with `new`, then dropping the cast would bind a different member. I need to read those interfaces before trusting the edit. Explicit interface implementations on the concrete classes are not a problem, because access still goes through an interface type. The second is overload resolution for SetBestMatchingSampleRate. Today one call passes destSignal as IImportedSignal with three arguments, and the status path passes it as ISignal with two. Without the casts, the compiler picks the best overload for the J1939 signal's static type. If an overload exists that is more specific to that type, or if the call becomes ambiguous, the sample-rate outcome could change. I'll verify that each call still lands on the overload it hits today.

The same cleanup belongs in the sibling handlers, so the code base stays consistent. The DLT handler casts to IImportedSignal in its lambdas and FindSignal call, and to IVariableSizedSignalDefinition for the TEXT and TEXT_FIXED string settings. Another handler casts to IImportedMultiplexedSignal. The array-signal handler casts the parent to INamedObject and the signal to IArraySignal before removing it. The UDS and measurement handlers recompute array element addresses with extra `(int)`, `(uint)` and `(DataType)` casts. For those arithmetic casts I need care. The expression's type and its overflow and sign behaviour must stay the same, especially the `(BitCount + 7) / 8` term and the addition of the result to Address. The test helper that builds a CAN DB signal also sets SignalKey and Cyclic through IImportedSignal, and can drop the cast too.

Since nothing is meant to change, the existing import handler tests are the main safety net. A focused test should pin the J1939 sync paths. It should check that Cyclic, SignalKey and DisplayIdentifier reach the destination signal, including the fallback to Name when DisplayIdentifier is empty. It should also check the four multiplexer fields and MultiplexerType, that OnRequestOnly is copied to the existing message, that status signals get SignalKey set and, when event signals are supported, the imported Cyclic flag. Finally, the chosen sample rate should match the current behaviour for both the cyclic and status cases.